Common client requests are nearly always a whole pastry. When the roll lands at 0.9 or above, the game logs an error and falls back to a colour request. Shape and colour-plus-shape orders should actually occur, so clients ask for the intended mix of requests.

`GetCommonRequest` returns Result below 0.9. The Color branch tests `rand < 0.9f && rand < 0.92f`, which can never hold once the first branch has failed. The ColorShape branch tests `rand > 0.92f && rand < 0.10f`, which is impossible for any value. So everything from 0.9 up falls through to the error and the Color fallback, as the doc comment admits. The intended split is Result below 0.9, Color up to 0.92, Shape up to 0.94 and ColorShape for the rest. I am correcting the two broken comparisons to `rand >= 0.9f` and `rand < 1.0f` and leaving the branch order alone rather than rewriting it as a table. The Shape branch's condition still needs a look, to make sure it covers 0.92 through 0.94 before ColorShape does. The doc comment gets rewritten to match.

For edge cases, a roll of exactly 1.0, if the random source can produce one, would still reach the fallback, so that also needs checking. The test draws 5000 requests after `Fresh.Start()` and pins each share to a band. Result should be 0.88 to 0.92, Color and Shape 0.01 to 0.03 each, and ColorShape 0.05 to 0.07.